In the animal list picker of the leaving notification, tapping an animal marks it, but there is no test showing that tapping it again unmarks it. Users expect a second tap to clear an accidental pick before sending, so this behaviour should be covered by a test.

The existing leaving tests open NotificationType30, show the animal list and check which animals appear or get sent. None of them checks that a row's selection can be toggled off. The row checkbox is reported as IsSelectedCheckBoxControl-0 with an on or off state. If tap handling only ever sets the flag, a mistaken pick cannot be undone, and the current tests would not notice. I'm adding a focused test: open the notification, show the list, tap Bella, assert the checkbox is on, tap Bella again, and assert it is off. Checking the intermediate "on" state matters, because otherwise the test would pass even if the first tap did nothing.

The batch arrival list in the app notification tests has the same picker pattern, so I'm probably adding a matching test there too, using the row toggle for Rosi. Whether the list view model actually toggles still needs a look. If it doesn't, it has to be fixed alongside these tests.